Two things go wrong in the player today. When a user opens the export dialog from the match results list or from the tree view's Option1 button and closes it without confirming, a file is still written to the export folder. Also, each time a different target is picked in the match view, the old comparison rows are only taken out of the panel and never disposed, so their window handles pile up. Cancelling an export should write nothing, and the replaced rows should be released. Tests should cover both.

The match test already opens the match view, reads the header, score and info text, then closes the form. It never changes the target, so it never checks what happens to the rows in ComparePanel. I plan to take the first row from ComparePanel, pick "Circle" in TargetsComboBox, and record whether that row IsDisposed before match.Close(). Then I assert true next to the other checks. A bare Controls.Clear leaves the row alive, so this check only passes if the control really disposes the rows it replaces. The compare control in the other test file needs the same fix, and its test is handled there.

The two export tests only follow the confirmed path. Today the export code calls ShowDialog and then writes the file whatever the result. I add a first round before the existing one. WhenShown<Export_Form> stores export.FileName and then calls export.Close() without confirming. I press Save_Button on the results list, or Option1_Button on the tree after WhenAsked(DialogResult.Yes). Then I assert that Path.Combine(Constants.AppExportPath, fileName) does not exist. Closing a modal form this way probably leaves DialogResult as something other than OK, and the export code has to return early on that. The existing confirmed round then runs unchanged and reuses the same fileName variable.

One thing to watch is that the suggested name is built from the model name and creation date, so the cancelled and confirmed rounds likely share a name. That is why the cancelled check has to run first, before the confirmed export creates the file. If some earlier test could leave that file behind, the assertion would fail for the wrong reason, so cleanup in the other tests probably still needs a look. The tree export path also has to dispose the dialog on both branches. That matters for handles but is not pinned by these assertions.